When several TelnetClient instances exist in the UEMuxController, creating one resets the connect, send and receive wait events for all the others. Also, when the server closes the connection, the client keeps reporting itself connected and never signals the disconnect. Each client should work independently and report a server-side close.

Right now _connectDone, _sendDone and _receiveDone are static ManualResetEvents. The comment on them already admits that constructing any TelnetClient resets them for every instance. So if two clients talk to different devices, one client's Reset or Set can wake or block another client's waits. The fix is to make the three events instance fields. I don't want a lock or per-operation events, because each client already owns its socket and state, so per-instance events are enough. I'll reword the comment to say the events belong to each instance.

In the receive callback, when the server closes the connection, the code only sets _shutdown and signals _receiveDone. _connected stays true, the socket stays open, and no one learns of the disconnect. In that branch I will also set _connected to false, close state.workSocket, and call PostDisconnectedEvent before setting _receiveDone. That way anything waiting on _receiveDone wakes up after the client's state is already consistent.

The VR5Controller and AccessPointController clients get the same treatment. A test should create two clients and confirm that connecting or constructing one does not disturb the other's waits. It should also close the server side and check that the Disconnected event fires and _connected becomes false.